The DAYCOVAL CNAB 400 remittance puts some numeric fields in the wrong position. The collecting agency code, the payer's CPF/CNPJ and the payer's CEP are filled with zeros, but the zeros probably land on the wrong side. A short value therefore comes out as something like "1230" instead of "0123". The bank reads these fields as right-aligned numbers, so short values are misread and slips can be rejected. These three fields should be right-aligned with leading zeros. Everything else in the record should be left as it is.

In the detail record, the agency at 143-146, the payer's registration number at 221-234 and the CEP at 327-334 are each built with Textos.Pegar_Texto_Largura_Fixa. Each call gives a width and '0' as the fill character but no side. The agency result is also assigned back into myAgencia_Cobradora, so the field keeps the padded value after the record is built. I infer that the default side is probably Direita, meaning the fill goes after the text, because the CAIXA C240 headers pass Direita explicitly with '0' and get trailing zeros. That is fine for space-filled text such as the payer name. It is wrong for numbers. For the CEP, Textos.Pegar_Numeros keeps only the digits, and the padding then keeps the trailing-zero problem.

I don't want to change the default inside Pegar_Texto_Largura_Fixa. Many alphanumeric fields depend on it, such as the name, address, neighbourhood and city, and they would shift. Instead I pass Textos.ePegar_Texto_Largura_Fixa_Lado.Esquerda at these three call sites. The Std DAYCOVAL class builds the same record and needs the same three fixes. The same fix applies to the other layouts that zero-fill numbers: SOFISA's Nosso Número, INTER's Nosso Número and the CAIXA C240 headers, where Direita is currently passed explicitly.

I still need to check how the function handles a value longer than the width, and which side it cuts. The fix is not meant to change that, but a long CNPJ must not be silently shifted. Tests should check three things. Agency "123" becomes "0123", and Agencia_Cobradora reads "0123" afterwards. An 11-digit CPF gets three leading zeros. A CEP typed with punctuation or a missing leading zero becomes eight digits with leading zeros. The total record length must stay the same.